The PreXion bridge sends the wrong date of birth. The request file receives the patient's birth date as the raw value from the parameters, not as a calendar date, so PreXion does not record the birth date correctly. It should receive the birth date as yyyyMMdd.

Where the PreXion `.req` file is built, `parameters.DateOfBirth` goes straight into the interpolated string. That value is a nullable epoch-milliseconds number, so PreXion gets a long integer where it expects a date. The fix is to convert it with the existing `ToDateTimeFromEpochMilliseconds` helper and format it as `yyyyMMdd`. I will do that inside this request string and not change the parameter model, because other bridges probably read the same field in their own formats. Using `?.` keeps a missing birth date as an empty field instead of a crash. I still need to check whether the helper converts to UTC or local time, because that could move a birth date by one day.

A test should run an acquisition through the PreXion bridge with a known patient. It should then check that PreXion's patient list contains "1234|John|Doe|M|19800101", which proves the birth date arrives as a plain eight-digit date.